The text screen that play prints after each command describes the balls, the camera, the menu and the objectives. It says nothing about what lies on the slope ahead, so a player steering by words cannot see the rocks coming or the portals to other biomes. The screen should list the rocks and portals in front of the leading ball, nearest first, with each one's position. A rock should show its width, and a portal should show which biome it leads to and what its preview looks like. Rocks drawn inside a portal's small preview scene are not on the slope and should be left out.

Today Screen writes a line for each snowball, giving position, speed, scale and a leader mark. Then it writes the camera's position and field of view, the menu and flash alphas, and one line per objective row. Nothing in it comes from the terrain. A player who can only read the screen has no idea when to swerve, and nothing in the output tells them a portal is coming. The engine already tags rocks "Obstacle" and gives portals a PortalIndex component. What is missing is a section that reads both and puts them in words.

I'll write a helper that Screen calls right after the camera line. It finds the leader in game.Snowballs by isLeader and takes its z as the start of a window that ends 300 ahead. If there is no leader yet, it writes nothing. For rocks, FindGameObjectsWithTag("Obstacle") covers the slope. Each line gives x and z, and the width is twice the collider's bounds.extents.x. For portals I use FindObjectsOfType<PortalIndex>. The portal number maps to a preview camera through bm.BiomeCameras[portal.index - 1], and I print that same index - 1 as the biome number. From that camera I report the field of view and the count in FakePropGenerator.SpawnedObj, which describes the little scene the player is about to enter. Rocks and portals go into one list keyed by z and sorted with OrderBy, so the output runs nearest first whatever kind each item is. Two separate blocks would not give that. The helper needs System.Collections.Generic and System.Linq.

The tricky case is the preview itself. FakePropGenerator probably spawns its own obstacle-tagged rocks under the object tagged MiniBiome. Those rocks may sit at z values inside the window, but they are not on the slope. So the helper walks up each rock's parent chain, and any rock with a MiniBiome ancestor is skipped. Checking only the immediate parent could miss a deeper nesting, so the walk goes all the way up. The window runs from the leader's z to that z plus 300, both ends included, so anything behind the leader is dropped. Portals get the same window but no preview check. The index - 1 lookup assumes portal indices start at 1 and match BiomeCameras, which is worth a look.

Nothing else in Screen changes. The ball, camera, menu and objective lines stay as they are. The new lines are indented two spaces like the ball lines, so they read as part of the scene.

A test should load the scene, run one frame and generate props in a preview camera. The screen should then show no rock line, which checks both the preview filter and that no slope rocks exist at the start. After holding and running 165 frames, it should parse the z of every rock and portal line. There should be more than two entries, they should be ascending, and each should fall between the leader's z and that z plus 300. At least one line should read "portal to biome 1".